The drawn path always stops one step short of the goal. Whichever search algorithm runs, the painted route on the grid bitmap never includes its final segment, so the goal cell is left unpainted. Saving the route has the same fault: the last turning point before the goal is dropped from the saved list. There is a related gap in the anytime search mode: the first path it finds is never recorded as the last path before the improvement loop begins. The displayed and saved routes should match the path the search actually returns, from start to goal.

Every branch of the scene's path drawing walks `gridPointsPath` and calls `PaintIt` for each point and its successor. That covers the single-shot searches, the initial and improved paths of the anytime search, and the final branch. All of these loops stop at `i < gridPointsPath.Count - 2`. A comment above the first loop even says outright that the last pair is not painted. A list of n points has n − 1 consecutive pairs, and the last index that still has a successor is `Count - 2`. So the bound should be `i < Count - 1`. The current bound leaves the final segment off, which is why the goal cell never gets the path colour.

The same off-by-one exists in the code that turns a path into saved turning points. It loops over `PathOfPoints` with `Count - 2`, computes `AddX`/`AddY` from point i to i + 1, and records a point when the direction changes. Take the path (5,5), (6,5), (7,5), (8,6), (9,7), (10,7). The change of direction at (9,7) only shows up when comparing (9,7) with (10,7). That comparison is the last pair, so it is skipped today, and the saved output goes straight from "X: 7 Y: 5" to the goal "X: 11 Y: 7". Changing the bound to `Count - 1` there fixes the missing "X: 9 Y: 7". I am fixing both places now because they share one cause, and fixing only the drawing would leave the saved route disagreeing with the one on screen.

I am changing the bound everywhere rather than appending the final segment after each loop. The loops are all written the same way, and the comparison is simply wrong, so a separate extra step would only spread the mistake further. I am also rewriting the misleading comment so nobody relies on it later.

The anytime branch needs more than the bound. It paints the first path and then goes straight into `while (!anytimeSearch.Ended)` without storing that path in `LastPathOfPoints`. If the loop body never runs, or runs without producing a better path, whatever consumes `LastPathOfPoints` probably sees a stale or empty path. So I assign `LastPathOfPoints = gridPointsPath` right after the initial paint. I should still check how the improvement loop and the other branches update `LastPathOfPoints`, to make sure they stay consistent.

For edge cases: with zero or one point, both the old and new bounds give no iterations, so nothing is painted and nothing breaks. With two points, the old bound painted nothing at all, and the new one paints the single segment. Indexing `i + 1` stays within range because i never exceeds `Count - 2`.

Tests should pin down both symptoms. The drawing test already checks the pixel at `path[2]`. It should also check that the pixel at the last point of the returned path has the `Scene.PathColor` ARGB. The turning-point save test for the six-point path should expect "X: 5 Y: 5", "X: 7 Y: 5", "X: 9 Y: 7", "X: 11 Y: 7", in that order.